The override of ConvertToBaseColor in this gray color space has parameter names (optionsMap, currentWrapper, namesMap, rootName) that say nothing about what they hold. They are really an input gray buffer with an offset and an output buffer with an offset. Rename them so the signature says what goes in and what comes out, and so it is easier to maintain next to the related conversion methods. Behavior must not change.

ConvertToBaseColor takes one gray value from the first array at the first offset. It scales the white point by that value and converts the result to linear sRGB. It clamps the components, then writes one weighted luminance into the second array at the second offset. The doc comment already speaks of optionsMap[currentWrapper], but names like namesMap and rootName hide the fact that the first pair is the source sample and the second pair is the destination. I am going with color/colorOffset for the input and inColor/inColorOffset for the output. I assume these match the names other overrides of this method use, but I should check that first. inColor as the name of the output is odd, so if the base declaration uses different names I will use those.

This is a rename only. Every use in the body changes together: the three reads that compute r, g and b, and the single write of the luminance. The arithmetic, the clamping and the weights stay exactly as they are. The doc comment still says optionsMap[currentWrapper], so it needs updating to the new names. C# callers that pass arguments by position are not affected. Any caller that uses named arguments would break, so I need to look for those. I don't think a new test is needed. An existing conversion test that checks the output luminance for a few known gray inputs is enough to show the behavior is unchanged.